The kindergarten page's partial files no longer agree on helper names, so the page probably does not build. CSV export cells should go through the shared CSV quoting helper, and the period-management entry point should exist in only one form.

ExportCell adds an apostrophe to any value that starts with one of "=+-@", so a spreadsheet does not read it as a formula. It then passes the result to CsvField. The quoting helper used elsewhere is probably named Csv now, so I am calling that and keeping the apostrophe rule as it is. An empty string still skips the prefix because of the Length > 0 check. I also want a test that pins this down: a leading "=" gets the apostrophe, and the value is then quoted normally.

ManagePeriods is a synchronous wrapper that calls ManagePeriodsAsync and drops its task without awaiting it or discarding it explicitly. The toolbar's "Периоди" button now calls ManagePeriodsAsync directly, with an explicit discard, so I am deleting the wrapper rather than keeping two entry points. I still need to search the project for any other callers of ManagePeriods, because they would break.